Some of the menu drawing code is harder to read than it needs to be. In the site results grid, the rectangle for each mod card is named `score`, as if it held a score. The sprite drawing also casts integer texture sizes to float before comparing them, which adds noise. Both spots should read clearly without changing how anything is drawn, skipped or laid out.

In the site results loop, each card's rectangle is built from the column (`i % cols`), the row (`i / cols`) and the card size. It is skipped when its `yMax` is less than -50 or its `y` is more than `area.height` plus 50, and otherwise passed to `SiteCard`. The variable is called `score`, which suggests a rating. I'll rename it `card`, which matches the sibling grid that already uses `card` for the same role. The rename is the whole change here. The position math, the skip test and the call stay exactly as they are.

In the sprite helper, `Mathf.Approximately(tr.width, (float)t.width)` casts explicitly. C# converts the texture's integer width and height to float implicitly when passing them to a float parameter, so dropping the casts leaves the comparison and the full-texture shortcut unchanged.

This is a refactor with no visible effect, so there is no new behaviour to test. A useful check is that the site grid still culls off-screen cards and renders the same. A full-texture sprite should still take the direct `GUI.DrawTexture` path, while atlas sprites fall through to the cropping group.